The fulfilment sales screen can only be opened plainly. The manager's order lists need to open it as an external call, so that an order shown from there skips selecting its lines. The sale order details screen also has to know whether the order has one sale order or several, and whether a sale order exists before or after the current one, so its Next and Back work.

Today frmFulfilmentSales has no constructor that tells it who opened it. The field mExtanalCall probably already exists and drives the skipping of line selection, but nothing outside the form can set it at creation. So I add a parameterless New that calls InitializeComponent, and an overload that takes bExternalCall, chains to it and sets mExtanalCall. I chain rather than duplicate so the designer setup happens once. I still need to check that no other partial of the form already defines New(), since that would clash.

For the details screen, the list of sale orders already lives in dgvHeader, so I answer from the grid rather than calling the service again. isOneSaleItem is true when RowCount is at most 1, which also covers an empty grid. NextItem finds the row whose SalesOrderReferance cell matches the given reference. With iDirection 1 it says whether a later row exists, and with any other value it says whether an earlier one does. It returns False when no row matches. Tests should cover the first, middle and last rows in both directions, a missing reference, a null cell, and single-row and empty grids.